In the cookbook panel, once a street's last recipes are bought, the row refills with ids past that street's recipes, so recipes from other streets or invalid ones appear. It should offer only the current street's recipes and leave the row unchanged when none are left.

UpdateList tries at most ten ids ahead. It calls item.Init(id, transform) on the first id that edlist does not contain, as long as edlist is not empty. Nothing checks that the id still belongs to the current street. Near the end of a street's recipes, the search walks past the last one and fills the row with an id outside the street. I add a bound, id < TDRecipeTable.GetDataWithTypeCount(GameCtrl.S.StreetType), inside the same condition. That way an out-of-range id behaves like an already-bought one, and the existing fallback applies: if no id qualifies, the row keeps its old content. I prefer this to shrinking the loop count, because the per-id check also works when fewer than ten ids remain.

In the same pass, the panel's OnPanelHideComplete calls m_ResLoader.ReleaseAllRes() after CloseSelfPanel, the same as most of the other panels. Separately, the row's click handler has to ignore a recipe that is already bought, so a second tap during the slide does not buy it twice. A test should start with every earlier recipe bought, tap the recipe twice, and check three things. Only one purchase is saved, the coins drop only once, and the row's cost texts stay as they were.